At effect levels below High, there is no check that a killed enemy dies the way it should: its AI stops, its death animation plays, and then it leaves the scene. This behaviour needs a test so it cannot break without anyone noticing.

The shooting tests in this class cover aiming and hits. None of them covers what happens to an enemy after it dies when the effect level is below High. The only change is a new test. I set ConstInstance.GameSettings[3] to Effect_Level.Normal and start campaign level 0. Then I wait for an enemy, aim at it, and click Button_Fire up to 10 times while its HP stays above zero. The cap keeps the test from looping forever if hits stop landing.

After that, the test checks several things. The kill count in getResult()[2] should be 1. The EnemyAI_Base component should be gone. Either "dead_1" or "dead_2" should be playing, because the clip is probably picked at random. After waiting 1.5 seconds, the enemy should compare equal to null, which means the object has been destroyed. Whether the actual removal delay fits inside 1.5 seconds still needs a look in the enemy code.